When a report package is saved, the make-column-width setting for each row is written under a misspelled INI key, "ByColWidthe" plus the row number. Anything that reads "ByColWidth" never finds the value, so the column width set for a report row is silently lost. Saving should write it under "ByColWidth".

In the save routine in frmReports, step nine takes GlobRPKArray(16, LCVI) and writes it into the package file's TarSection. The key is "ByColWidthe" & Format(GridRow). A comment even warns that readers must use that exact spelling. That makes the typo part of the file format instead of fixing it. The name matches the variable MakeByColWidth and the global GlobByColWidth, so the intended key is probably "ByColWidth". Similar typos in this area are being fixed at the same time: "Stabdalone", "CycleNumWhichTabj" and "Repack1".

I fix the writer rather than teach the reader the typo. I drop the comment, since it only defends the wrong spelling. I still need to check every reader of this setting and confirm that each one looks up "ByColWidth". Packages already saved hold only "ByColWidthe" keys. They will read back empty until they are saved again, unless a fallback to the old key is added. A test should save a package and check that a key "ByColWidth" followed by the row number exists with the grid's value, that it reads back into the same array slot, and that no "ByColWidthe" key is written.